The EDI stream reader no longer builds. Every place that needs an agency constant (GS1 for EDIFACT, ANSI for X12, HL7, ODETTE, NCPDP) goes through `Assembly.Agencies`, and that no longer resolves to the agency constants the project defines. Other files in the same area have similar broken references, such as old resource-string accessors and wrong namespace names. I want the reader to compile again and still point at the real agency constants. Definition file names and message contexts must come out exactly as before, because any drift would load the wrong definition set.

For each format except ODETTE, the reader builds a definition file name from an agency constant plus the agency, version and name detected in the data. EDIFACT uses `FileNameBuilder.CreateNameChecked` with the GS1 agency and the EancomS3IsDefault setting. X12 uses `CreateName` with ANSI and then rewrites the X12 prefix. HL7 uses `CreateNoVersion`. NCPDP uses `CreateNoVersionAlt`. ODETTE passes its agency straight into a `MessageContext` over a preloaded assembly. All of these reach the constant as `Assembly.Agencies.X`. In this file, `Assembly` is the name of the reflection assembly that `detectedAssembly.Assembly` hands back, so `Assembly.Agencies` probably binds to `System.Reflection.Assembly` and finds no such member. The agency constants appear to live in the `GarmeNia.Api` namespace. Related edits point the same way: a validator interface is being moved into `GarmeNia.Api`, and the writer now names `global::GarmeNia.Api.IEdiWriter`.

My fix is to import `GarmeNia.Api` and refer to `Agencies.GS1`, `Agencies.ANSI`, `Agencies.HL7`, `Agencies.ODETTE` and `Agencies.NCPDP` directly. The writer shows the other option, full qualification as in `global::GarmeNia.Api.IEdiWriter`, which here would mean `global::GarmeNia.Api.Agencies` at each use. That would work, but there are five call sites in this one file, and a single using directive keeps them readable. I am not taking the route of adding an `Agencies` member or alias under some `Assembly` name. That keeps the clash with the reflection type alive and leaves readers guessing what `Assembly` means.

The risk with a new using directive is ambiguity. If `GarmeNia.Api` declares a type whose simple name matches one already used here from `GarmeNia.Framework` or `GarmeNia.Core.Model.Edi`, the file breaks in a new place. I still need to check the namespace's contents, including `IEdiReader`, which this class implements. Nothing else about loading changes. The version-name delegates, the loader keys, the X12 prefix rewrite and the blocking `.Result` calls all stay as they are. The sibling files also need their own repairs before the project builds: `ResourceStrings.Get` and `anc` become `GetString`, `ErrorContext` becomes `ErrorContexts`, and the stale `ICId` using goes away.

A test should fix the generated file path for one sample message per format. That covers the EDIFACT name with EancomS3IsDefault both on and off, an X12 and a GS1 X12 message that both resolve to the ANSI-named set, HL7 and NCPDP. It should also check that an ODETTE prefix yields a `MessageContext` carrying the ODETTE agency value, so that switching to the new reference cannot quietly change which constant is used.